Code that walks a parsed formula cannot treat parentheses like the other composite nodes. It has no uniform way to reach the inner expression and rebuild the node around a replacement. Parenthesized formulas should be rewritable the same way, with the parentheses kept in the formula text as typed.

ParenthesesExpression today holds a single inner expression, arg, and exposes it only through its own read-only property. A generic walker that rebuilds an expression after replacing some arguments has no common contract to ask this node for its children, or to make a copy of it on new children. Binary operators, unary operators and function calls are getting that contract through IArgumentExpressionSupport. Without it here, a rewrite would stop at any parenthesized subexpression, or drop the parentheses and change the formula text.

I implement the interface explicitly, so the class's public surface does not change. Arguments returns a one-element array holding arg. ReplaceArguments builds a new ParenthesesExpression on arguments[0]. The caller passes exactly as many arguments as Arguments returned, so I do no extra checks. A test should check that Arguments yields the inner expression and that ReplaceArguments gives a new parentheses node wrapping the replacement, with the original left as it was.